Opening a graph whose file name has no extension, which the command line allows, fails with an error. The canvas should show the bare name, and a name that happens to contain its extension text twice should lose only the real extension. Colouring nodes by distance from the root should show the "root is inactive" warning when the root node is inactive, not only when no root exists. Long sessions also leak fonts, brushes, pens, graphics objects and dialogs, so these should be released once used.

The FileName setter builds a FileInfo and strips the extension with name.Replace(information.Extension, string.Empty). For a path with no extension, Extension is an empty string, and String.Replace rejects an empty search value, so loading "house" throws. Even when it works, Replace removes every occurrence of the extension text in the name, not only the trailing one. Path.GetFileNameWithoutExtension does what is wanted in one call: it keeps a name without an extension whole and strips only the final extension. The PNG export default name in the main form uses the same Replace pattern, so I change it the same way there.

For colour mode 4 the guard only checks rootNode < 0, yet the warning text says "root is inactive". I add nodeIsActive to the condition. I expect it to hold the active state of the root node found in the loop just above, but I still need to check that before I rely on it. With that in place an inactive root gets the warning, and no node colours change, the same as when there is no root at all. The report test for distance output should still pass with an active root.

The rest is resource cleanup. DrawFileName creates a font and a brush on every paint, and the grid drawing creates a pen. The bitmap export makes a Graphics from the bitmap it returns. The warning, rename and number dialogs are shown modally and then dropped. I dispose each of these after its last use. The bitmap itself stays alive because the caller uses it, so the caller disposes it after saving. Node drawing and SetTemperatureColor on line segments have the same leaks and get the same treatment.

Tests should pin down three things. Loading a copy of the graph saved under a name with no extension gives no error dialog. The canvas fileName is then "house". Starting a new graph and cancelling the dialog leaves the existing nodes in place, so saving still writes them.